Two names in the desktop-icon code are misleading and should be fixed. The WriteProcessMemory import names its last parameter as if it counted bytes read, although the call writes. The public MoveIconsToRight method takes a parameter with a local-variable "l" prefix, lTargets, which shows up to callers and in its doc comment. I want both names to say what they mean and follow the file's conventions, with no change in behaviour.

The WriteProcessMemory P/Invoke declaration appears to be a copy of the ReadProcessMemory one below it, and it kept the parameter name vNumberOfBytesRead. For a write call that name is wrong. The out value is the count of bytes written, so I'm renaming it vNumberOfBytesWritten. The signature and marshalling stay exactly as they are, still a ref UIntPtr, so any caller that passes the argument by position is unaffected. Callers that use a named argument would break, so I'll search the project for vNumberOfBytesRead: in the write context to make sure none exist.

In MoveIconsToRight, the file uses an "l" prefix for local variables such as lViewHandle, lFields, lX and lY, but lTargets is a parameter. Renaming it to targets makes it clear it is a parameter. The summary comment mentions it by name, so I'll update that text too. The only use in the body is the Contains check against the target field, which is taken counting from the end of the line, and that logic stays as it is. Again, only callers using named arguments would notice, and those need a check. This is a rename with no change in behaviour, so no new test is needed. The project building and the icons still moving the same way is enough.